The ordinal-suffix helper on the invite-friends screen stores `pos % 10` in a variable named `floored`. That name is misleading, because the value is the last digit and not a floor. I want the variable renamed to describe what it holds, so the suffix logic reads correctly. Behaviour must stay the same.

The position-label method builds the string from `pos.ToString()`. It then takes `pos % 10` and, when that value is 1, 2 or 3, appends the POSITION_1ST, POSITION_2ND or POSITION_3RD localized suffix. When `pos` is 11, 12 or 13 it appends POSITION_4TH instead. The value is stored in `floored`, which suggests rounding down, but modulo 10 gives the last decimal digit. A reader checking the teen exception has to work that out mentally. I'll rename it `lastDigit` at its declaration and at every place it is read in the condition and the three suffix branches.

I won't restructure the logic into a switch or a helper. This should stay a pure readability fix, and keeping the exact comparisons avoids any risk to the 11–13 handling. A quick test is still worth pinning: positions 1, 2, 3, 11, 12, 13, 21, 22 and 23 should get the same suffix keys before and after the rename.